The talent tests in the shop test class do not reach the talents the way a player does. They tap "OnclickSkillTree" and then look up a spawned "SkillTree(Clone)" object, while in scene Shop the talent panel is part of the hub and slides in when the talent button is pressed. The tests should open the talent panel through the hub's talent button, confirm it has actually slid into view, and then run their upgrade and zodiac checks on that panel. The hub itself should be reached the same way in every test class, so the shop and hub tests start from one identical state.

Today ShopTests has its own helper called Hub(). Despite the name, it returns a ShopController after setting GameManager.Tutorial to 5 and GameManager.countPack to 1. Every shop test, J11 through J15, goes through it. The talent tests, J16 among them, call it and then call SkillTree(). That helper taps "OnclickSkillTree", steps the engine once and fetches a SkillTreeController from GameObject.Find("SkillTree(Clone)"). This is probably not the route a player takes. The hub's SelectMapController holds the panel in systemTalent, and the message that slides it in is "OnclickTalent", just as "OnclickShop" slides the shop in. The first shop test already checks that slide by asserting a localPosition.y of 0.2 after 0.6 seconds.

HubTests has a private Hub() that runs Game.Start(), loads scene Shop, runs two frames and returns the SelectMapController. That is the hub as a player reaches it, and the talent tests need exactly that. I'll move it into GameTest as a protected static helper, which means GameTest now needs a using for UnityEngine.SceneManagement. That name would then collide with the ShopTests method of the same name. Its return type and meaning are different, since it returns the shop controller, so I'll rename it Shop(). All the shop callers switch to Shop() and behave exactly as before. The name finally says what the method returns.

I'll replace SkillTree() with Talents(). It takes systemTalent from the shared Hub(), gets its SkillTreeController, taps "OnclickTalent", runs 0.6 seconds and asserts that the panel's localPosition.y is 0.2 to three places before returning it. I use the same timing and target as the shop slide, so a panel that never arrives fails at the step where it should have arrived, not later on an unrelated assertion. I read the component off systemTalent directly instead of searching for a clone by name. That way the tests work on the panel the hub actually owns and do not depend on a prefab naming convention.

The two talent tests then call Talents() alone. They no longer go through the shop helper, so they also no longer get its Tutorial and countPack setup. I need to check that the talent panel does not depend on those values; if it does, the tests will show it. They still set their own levelPlayer, totalPoint, totalCoin and levelZodiac values before reaching the hub, which is the same order as before.

The J16 upgrade test ends by asserting that hub.textMeshSkillPoint turns red. The `hub` field is a SelectMapController on the class, and it is probably assigned only on the shop path. Since the talent tests no longer take that path, I'll look the controller up with Find<SelectMapController>() at that point. That avoids reading a stale or unset field. The field itself stays, and whether anything still needs it is worth a look afterwards.

What the tests should pin down: the shop tests keep their current assertions unchanged under the new name. The talent tests assert the 0.2 slide position, then the "0/5" level text on the first talent, the upgrade raising levelTalentWp[0] to 1, the skill-point text turning red, and a talent above the player's level keeping its upgrade button hidden. Each test still ends with EngineLoop.Exceptions being empty, so a panel wired differently from the old clone surfaces as an exception and not as a silent pass.